The data layer's error paths copy the failed SQL request to the clipboard with a bare or ambiguous `Clipboard` reference. This can resolve to the wrong class or fail to compile as more namespaces come into scope. The copy-to-clipboard behaviour on query failure should keep working the same way in every data class.

In this class, two error paths call `Clipboard.SetDataObject(_LastRequest, true)` before `f_Throw_Error`. The first is when `odc.ExecuteScalar()` fails on the count query. The second is when `oDA.Fill(ds)` fails while loading `mine_param_list`. The call uses an unqualified name. Which type it binds to depends on the file's using directives. If both WinForms and WPF namespaces are imported, `Clipboard` becomes ambiguous. Sibling data classes already differ: some write `System.Windows.Clipboard`, others write bare `Clipboard`.

I'll fully qualify the call as `System.Windows.Forms.Clipboard` here and in the sibling classes, so every data class copies the request the same way. Adding a using alias would also work. Spelling it out at the call site, though, matches what the other files end up with and leaves nothing for imports to decide. The arguments and the following `f_Throw_Error` calls stay as they are. The WinForms clipboard needs an STA thread, so callers on worker threads still need a look. A compile check is the main verification. Clipboard side effects are awkward to unit test.